The parameterless HandleTryUseFashion in FashionManagr uses misleading local names. The loop over the player's elements calls its pair `guiPair`, though nothing there relates to GUI, and the string returned per try-on fashion is called `type`, though it is passed on as a model or element name. These names make the preview code hard to follow. Rename them so they describe what they hold, with behaviour unchanged.

Right now the method copies PlayerManager.player.elements into a fresh dictionary of CharacterElement objects. For each FashionState in tryUseFashions it calls the overload HandleTryUseFashion(fs.Type, fs.bQuality, fs.iLevel, fs.iStar). When the result is not empty, it passes that result to CharacterDownloader.ModifyCharacterElement with string.Empty. The iteration variable is named `guiPair` even though it walks character elements. The result string is named `type`, which is easy to confuse with fs.Type, the value going in, while the returned value is used as a model identifier.

I am only renaming locals: `guiPair` becomes `elementPair` and `type` becomes `model`. Since they are locals, nothing outside the method is affected and no callers need touching. I am leaving the overload's signature and ModifyCharacterElement alone, because renaming those would widen the change for no functional gain. No new test is needed. Any existing try-on behaviour should stay identical, including the check that skips empty strings.